Unblocking a PIN with the PUK while asking for a new PIN currently accepts an empty new PIN. That call should fail with a PTEID_Exception, leave the card as it was, and not set an empty PIN. A later unblock with a real new PIN must still work.

In the PIN test, a wrong PUK leaves `tries` at 4. A correct unblock with "87654321", "4321" and `PTEID_Pin.UNBLOCK_FLAG_NEW_PIN` then succeeds and brings `tries` to 5. What happens when that flag comes with an empty new PIN is never tested. The implementation probably sends the empty value straight through, which could unblock the card with an empty PIN. I want that rejected with a `PTEID_Exception` before the card is touched, rather than returning false. A false return would look the same as a wrong PUK and would hide that the caller made a mistake.

The test should check three things. First, the empty-PIN call throws. Second, `verifyPin("", ref remaining, false)` still returns false afterwards, so no empty PIN was set. The meaning of that third argument is unclear to me; it probably suppresses a prompt. Third, the normal unblock that follows still succeeds with `tries` equal to 5. I need to check how the unblock path validates its input. The ASiC signing test elsewhere follows the same rule: a rejected call must throw and leave its input unchanged.